The mouse control window has fallen behind the reworked gauge and configuration code. It reads the Gauges folder for itself every time it opens, fetches panel backgrounds its own way, and treats box flags and command actions as bare numbers. It should use the same gauge data the rest of the program already loads, and it should find its configuration the same way the other windows do. Saved mouse commands in EQmodule.cfg must still load and save in the same line format. Colouring, adding, deleting and reverting commands must behave exactly as before.

Today the form holds its gauges as Gauge objects and fills them in its load handler by calling Gauge.ReadAllGauges on the Gauges folder under the setup path. A second copy of the gauge data therefore lives here, apart from the one the rest of the application works with. Panel backgrounds come from Gauge.GetBGimage, which takes the module and a header index. Command lists on each MouseBox are edited in place: the code creates the list when it is null, adds to it, removes from it, and on revert sets it back to null. The config and setup paths come from Utils.FSXConfigPath() and FSXSetupPath() method calls, and joystick names come from the DXI instance.

The shared model now holds this data. I want the form to use GaugeModule.Gauges directly instead of scanning the folder again. Each GaugeHeader carries its own BGimage, so the background can come from the selected header node's Tag, with no detour through the parent and an index. Utils exposes the paths as properties and GetJoystickName is static on DXInput, so those calls change to match. The blacklist handler casts the module node's Tag, and that cast has to name the new module type as well.

The real trap is the typing. Box flags and actions are now MouseFlags, and Options is an int. I don't want to rewrite the bit logic, so where the tree-selection handler tests radio buttons I cast the enum to UInt32 and keep the existing masks: 0x20020000 for left, 0x40040000 for middle, 0x80080000 for right. Where a command is built from the radio buttons, I cast the same masks, plus 0x00200000, to MouseFlags. For the right-button mask to cast as a constant, MouseFlags probably has a uint underlying type, and that is worth confirming. Reading the cfg stays the same: fields 3 and 6 parse as hex, and the results are cast to MouseFlags and int. With Options as an int, the accelerator checkbox clears bit 0 with ~1 instead of ~1u.

Command lists are now edited through Add, Remove and Clear on MouseBox instead of by touching Actions. That moves the null handling into the box. Revert needs care here. It used to null out every list before ReadConfig refilled them. Now it calls Clear, which may leave an empty sequence rather than null. The tree builder's test therefore becomes a null check plus Any(), because Actions is probably no longer a List with Count. Whether a box left empty after a delete still turns its node blue depends on that same test, and the null check together with Any() handles both the empty and the null case.

I keep the saved format unchanged. Parsing still accepts the optional Repeat and Options fields, so older five-field lines keep loading. The save code still writes Options with ToString("X") and clears the section first. What needs a look is how Action is written now that it is an enum. The comment says X08, and I need to confirm that hex formatting of MouseFlags yields the same eight digits a uint did. If it doesn't, saved files change shape.

A test should load a cfg line holding all seven fields and save it again, then compare byte for byte. That includes a right-button action with the top bit set. It should check that a box with loaded commands turns its header and module nodes blue, and that delete removes the command from both the box and CmdList. It should also check that revert does not double the commands, and that clearing the accelerator option leaves the other Options bits intact.